The pump entry screen no longer compiles. The shared volume-unit enum now names its ounce value differently, and the pump view model still refers to the old member. Related screens, including height, bottle and breast feed, have the same problem with their unit and type references. I want the pump screen building again against the current shared definitions, with its behaviour unchanged. For ounces it should show two decimals, step by 0.5, cap at 50 and convert to millilitres on save. For millilitres it should show whole numbers, step by 10 and cap at 1500.

The pump view model checks whether `PreferencesService.UnitOfMeasureVolume` equals `UnitOfMeasureVolume.Ounces` in five places. Two are the private millilitre conversions for the left and right breast amounts. The others are `VolumeMeasurementDecimalPoints`, `VolumeMeasurementStepValue` and `MaximumBreastAmount`. That member no longer exists: the ounce value of the enum is now `FluidOunce`. The bottle screen's use of `Milliliter` in place of `Metric` suggests the metric value was renamed too. Every one of these comparisons fails to compile.

The fix that preserves meaning is to compare against `FluidOunce` in exactly those five spots and keep each ternary as it is. When the unit is ounces, amounts go through `ToMilliliter()`, the editor shows two decimals, steps by 0.5 and caps at 50. Anything else passes the amount through as a double, shows 0 decimals, steps by 10 and caps at 1500. I could flip the tests to check `Milliliter`, as the bottle screen does. That would quietly change which branch any third enum value falls into, so I keep the ounce-first form. That way the storage rule in the comment still holds: stored events are always in millilitres.

Some namespace cleanup goes with this. Sibling screens spell out `ProjectHermes.Common.Representations` in full. Inside `ProjectHermes.Features.SubEvents`, a bare `Common` probably resolves to the features' own `Common` namespace and not to the shared one. So in this file I add a `Profile` alias that points at the shared `ProjectHermes.Common.Representations.Profile` namespace, and any `Profile.Profile` reference here resolves reliably. I also drop the `Xamarin.CommunityToolkit.ObjectModel` using. Before that, I need to confirm nothing in this file still depends on it, such as a toolkit command type. If something does, that reference has to move as well.

A test should pin down both unit branches. With a fluid-ounce preference, the decimals, step and maximum should come out as 2, 0.5 and 50, and the breast amounts should be converted. With millilitres, they should be 0, 10 and 1500, and the amounts should be unchanged. That guards against the rename silently swapping the branches.